The static setting-helper definitions for fader and path parameters are cluttered with explicit `(double)` casts on plain numeric literals: defaults, minimums, maximums and step sizes that are already doubles or convert to double on their own. The casts add nothing and make the long initializer lines hard to scan and compare. They also invite copy-paste inconsistency when new settings are added. I want these definitions to read as plain numbers, with every default, range, step and digit count staying exactly as it is today, so behaviour and limits shown to users do not change.

Each setting in this class is a static readonly helper, such as `FrequencyWelvoTixSettingHelper`, `SecondsWelvoTixSettingHelper`, `DoubleWelvoTixSettingHelper`, `DbmWelvoTixSettingHelper`, `AngleWelvoTixSettingHelper` or `AngularVelocityWelvoTixSettingHelper`. Each is built from five arguments: default, minimum, maximum, step size, and an integer count of formatting digits. Many of these calls wrap every numeric argument in `(double)`. Some wrap literals that are already doubles, like `(double)0.001` or `(double)1e-9`. Others wrap whole numbers like `(double)0` or `(double)6400`. The casts are noise. `FaderMaximumDopplerFrequency` even mixes styles, with uncast `134 * 10` next to a cast `(double)0`, which shows the casts were never needed for it to compile.

The reason the casts are redundant is that C# converts an integer constant to double implicitly and exactly when the parameter is double. A literal like `0.01` or `1E-6` is already a double, so casting it changes nothing. Every value here (0, -30, -6400, 6400, 360, 50 and so on) fits in a double with no loss. The results stay bit-for-bit the same. That includes the large `9.899999999999997E+37` bounds, which are double literals either way.

The one thing I have to check before dropping the casts is overload resolution. If any of these helper types has a constructor taking int or long for the value arguments, removing the cast from an all-integer call could pick a different overload. I still need to look at the helper constructors. In every call I am touching, though, at least one value argument stays a real double literal: the step size, or the default in the case of `PathRateOfOscillation` and `PathDelayVariation`. An all-integer overload could not match those calls, so the double constructor should still be chosen. The last argument, the digit count, is an int in all of them and I leave it alone.

I am deliberately not changing anything else. That means no named constants for the limits, no reformatting of exponents (`1e-9` and `1E-6` stay as written), and no factoring of `134 * 10` or `128 * 50` into their products. The goal is only to remove clutter while keeping the same values, and touching the literals themselves would make it harder to confirm nothing moved. Negative values such as `-0.0001` and `-9.899999999999997E+37` simply lose the cast and keep their sign and magnitude.

The same pattern probably appears in other settings classes of this application, so I will go through those with the same rule: drop a cast only where the argument is a numeric literal going into a double parameter and a double argument remains to pin the overload. Casts that change meaning, such as integer division inside an expression or narrowing conversions, must stay. I will make sure none of those are caught up in this sweep.

For tests, the useful check is that each affected helper still reports the same default, minimum, maximum, step and digit count as before. In particular, `PathMaximumDelay` should keep its negative minimum of -0.0001 and step of 1e-9. `PathXPR` should keep -8 within -30 to 0. The Nlos oscillator bounds should keep their extreme values. Because these are compile-time constants converted exactly, a test comparing the exposed properties against the literal values should pass unchanged. It also guards against a future overload being added and quietly redirecting these calls.